Reading any of the strongly typed reference properties (the ones ending in _Typed, such as rf_OKATOID_Typed, rf_PersonID_Typed or rf_LPUID_Typed) on a record whose link is empty crashes with a NullReferenceException. The only defence today is for every caller to check the untyped reference first. An unset reference should simply read as null through the typed accessor, the same as it does through the untyped one. Then UI code, reports and any other code can treat a missing link as a normal case and not as an exception. This should hold for every typed reference accessor in the OMS classes.

Each _Typed getter in this class calls GetReferenceValue with the column name and gets back a DocObjInstance. It then builds a new typed wrapper from that instance's DocObjSet and DataRow. When the reference column is empty, GetReferenceValue probably returns null, and the getter reads ins.DocObjSet right away. So reading the property throws a NullReferenceException. The comment on rf_OKATOID_Typed admits this openly and tells callers to test rf_OKATOID first. That puts a guard at every call site for something the getter could handle itself.

The fix belongs in the getter. When ins is null, the getter returns null. Otherwise it builds the wrapper exactly as it does now. I could write a small shared helper that takes the column name and a factory. But every wrapper type has its own constructor, and the file is a long run of near-identical properties. A guard inline in each getter keeps the pattern readable and matches the other classes that have the same shape. The same edit goes into each typed getter here: OKATO, LS, MNName, Person, KATL, MKB, Finl, PR_LR, Period, LPU, DOCTOR, SFO, APU, RecipeDefinition, CLS, Reestr, RecipePerson, LF, DLS and Tender. The comment on rf_OKATOID_Typed has to change too, so it says the getter returns null instead of warning about the crash.

The setters stay as they are. They still write value.ID through SetFieldValue, so assigning null still throws on value.ID, and the existing comment about that remains accurate. The untyped reference properties also stay as they are and keep going through SetReferenceValue. Making the getter null-safe does not make the setter able to clear a link. Anyone who wants to clear one still needs the untyped setter, or a separate change. I'm leaving that alone here. Some behaviour also stays: every read still builds a new wrapper, so two reads give two distinct objects over the same row. The summary comment still describes that correctly.

The same pattern exists in several other recipe classes that expose the same references, such as DPCPharmacyRecipe and PolyclinicRecipe. Their variables are named inst, dc or d, and their comments, except PolyclinicRecipe's, also describe the throwing behaviour. Those getters and comments need the same change so that a typed reference behaves the same whichever class you read it from. Any remaining classes with _Typed getters still need a search, so none keeps the old dereference.

On edge cases, I'm relying on GetReferenceValue returning null for an empty link. If it instead throws, or returns an instance whose DataRow is null, this guard won't help, and that is worth checking in the base class. Callers that already test the untyped property first keep working unchanged. Callers that used to catch the exception now get null and need to handle it. The crash may have been hiding some code that never expected an empty link, and that code will now fail later on a null wrapper. That is acceptable, but worth a quick search of the usages.

A test should load or create a record with an empty reference and assert that reading, for example, rf_OKATOID_Typed or rf_PersonID_Typed returns null without throwing. It should also check that with the reference set, the getter returns a wrapper whose ID matches the linked row, and that two reads still give distinct instances over the same row. A short check that assigning null to a typed setter still throws would keep the unchanged setter behaviour on record.